The report type enum used by the client report handler has been renamed elsewhere in the solution. The handler still refers to the old name, so the client layer no longer builds. It needs to use the current enum name with no change in behaviour.

The handler checks whether queryConfig.ReportType is the password quality report. Only that report is generated on the client, because it needs passwords decrypted with this session's keys. Every other type is passed to the server unchanged. GetPossibleGroupingForReport takes a report type and forwards it to Connection.ReportOperations. Both places name the enum JalrotorReportTypes. The shared enum is now MtoReportTypes, so these references no longer resolve. I am updating the comparison and the method's parameter type to MtoReportTypes. I am not adding an alias or a compatibility shim, because the rest of the solution moves to the new name together.

This file alone is not enough. Every caller of GetPossibleGroupingForReport, any interface this handler implements, and the server-side ReportOperations signature probably need the same rename, so I need to check them. The PasswordQualityReport member must keep its name and meaning. A test should confirm that a password quality query still goes to GenerateClientOnlyReport and that other report types still reach the server.